The request worker cannot yet run the requests we now pass around, which are handed over as pointers to `IRequest` rather than managed references. Its constructor should accept such a pointer, or no request at all.

The requests should run in order on a background thread. A request the user has cancelled, and every request after an abort, should be aborted instead of executed. Any failure should stop the run and surface on the UI thread. Shutting the worker down should stop and wait for the thread, then free what it holds, so no work outlives the owner.

Today the worker's public constructor takes a managed `IRequest` and passes it to `Initialize`. The request type is now handled through pointers, with static `IRequest.Execute` and `IRequest.Abort` calls. I therefore have to change the constructor to take `IRequest*` and mark both constructors `unsafe`. I also need an `Initialize` that takes the pointer: it creates the progress event and the wrapper list, and adds a `RequestWrapper` only when the pointer is non-null. It then builds a background thread on `DoWork`. `RequestWrapper` still needs a look to confirm it has a constructor that takes the pointer and a `GetRequest` that returns it.

`DoWork` receives the `RequestWorkerData` and names it after the worker. It walks the wrapper list in order. If `Abort` is set or the wrapper reports cancellation, it calls `IRequest.Abort` and moves on; otherwise it executes the request. `Execute` wants a pointer to the configuration, and `_configuration` is a field on a heap object, so I pin it with `fixed` just for the duration of that call rather than copying it to a local. Copying would hide any changes the request makes through the pointer. An exception stops the loop, is stored in `_exception`, and is posted to the UI dispatcher with `BeginInvoke` so `ExceptionPerform` rethrows it there.

Cleanup cancels the worker data if there is any, joins the thread only if it is alive, closes the event and clears the list. The join blocks while a long request is running, which I should keep in mind.

The wrapper holds a raw pointer, so callers must keep each request alive until the worker finishes; that needs checking at the call sites.

Tests should pin down:
- execution order;
- that a cancelled request is aborted and not executed;
- that everything after the abort flag is aborted;
- that a null request yields an empty list;
- that a thrown exception ends the run and reaches `ExceptionPerform`;
- that release on a never-started worker does not block.